The SQL class tests and the example run against throwaway SQLite data sources that they write into a temp directory. SQLite has no real users, no read-only mode and only one isolation level. So the tests cannot show that credentials, isolation options, access mode or cross-connection transaction visibility reach a real server. They only pin down SQLite's "option value changed" warnings. I want the tests to run against the PostgreSQL data sources QtSql (role qtsql, password qtsql) and Default that the example's database setup script writes, and to check real server behaviour.

Today the static constructor of SqlTests calls SqlExample.Program.SetUpDataSources with a temp directory, and a DomainUnload handler deletes that directory. That writes an odbcinst.ini and an odbc.ini for the SQLite3 driver with QtSql, BadDb and Default, and points ODBCSYSINI and ODBCINI at them. Every connection uses an empty password, and all but the second SQLGetMyConnection key (user "someone") use an empty user. Since the example is dropping SetUpDataSources and now expects the data sources to be configured outside the process, the tests have to stop calling it. The System.IO usage and the temp directory go away with it, and I'll add a small Open() helper that connects to QtSql as qtsql/qtsql.

The Exec helper reads the first column with SQLGetData as SQL_C_LONG (type 4) into an int, returning 0 when there is no row. That is too narrow once I want to check things like current_user, current_database() and SHOW transaction_isolation. I'll switch it to SQL_C_CHAR (type 1) into a 64-byte stack buffer and return a string, or null when there is no row or the fetch of the column fails. The count assertions then compare "0" and "1". This is simpler than adding a second typed helper, and PostgreSQL converts any value to text.

The bad-connection test can't use a missing file anymore. A wrong password on QtSql is the natural failure against a server. The driver reports SQLState 08001 with native error 101. The message carries a prefix and probably trailing text, so I'll assert Contains on the FATAL password-authentication text rather than equality. The status caption and the message-box title follow the new state and native error, and the retry inside the message-box block must pass the wrong password too.

The transaction test now hits a persistent database, so I have to DROP TABLE IF EXISTS before creating tx. Otherwise leftover rows from earlier runs break the counts. With a real server I can also pin down isolation between connections: after the uncommitted insert of 2, the second connection must still see "0", and only after Commit does it see "1".

For connect options, the old SQLite-specific 01S02 assertions go. Against PostgreSQL I check that transaction_isolation starts as read committed and becomes serializable after IsolationOption = 8. I also check that setting AccessMode = 1 leaves ErrInfo nil; the driver doesn't track read-only state itself, so there is nothing more to observe. The cursor-library part needs a fresh, unconnected SQLConnection, because ODBCCursors only applies before connecting. So I free the first connection and reuse the variable, then keep the SQLGetConnectOption 110 check and the 08002 error on a later change.

SQLGetMyConnection needs a second, distinct key. "someone" with an empty password would fail to log in now, so the second key uses the Default data source with empty credentials, which carries its own user and password. The default connection test expects the connect string to begin with DSN=DEFAULT;DATABASE=qtsql;SERVER=127.0.0.1; and the UserID to be qtsql. DriverConnect now goes through DSN=QtSql with UID and PWD instead of a driver-plus-file string. Rather than checking that a file exists, I verify with Exec that current_user is qtsql. Reconnect and the ErrorList tests only need the credentials.